In the accounting-type item account list, a line typed with account 1122, department D01 and customer C001 should show the department and customer names as soon as the row is left. If the customer on that line is then changed to C002, the change should be kept, including after 刷新 and after reopening the form. Reopening should show the stored account, department name and customer name, not just the account code. The names are what users check a line against.

The current test types 1122, D01 and C001 into row 3, leaves the row, closes and reopens the list. It then checks only that three data rows exist and that row 3 holds AccCode 1122. That says nothing about DeptName or CusName being filled. It also does not check whether editing an already-stored line updates it, or whether a 刷新 in between loses or duplicates the line. Those are the cases users actually hit, so the test must pin them.

I am extending the scenario. After the first leave, row 3 should show 采购部 and 华东商贸有限公司. Then I change CusCode to C002, leave the row, press RefreshButton, retype DeptCode, leave again, and reopen. Reopening should yield AccCode 1122, DeptName 采购部 and CusName 北方实业公司, with the row count still 3. That proves the edit updated the stored line rather than adding another.

The name filling depends on the grid's consult step. It currently copies every same-named column from the lookup result into the row. A department or customer lookup probably returns columns that would overwrite others in this grid, so columns get a ReferenceFieldName that limits what is filled. The list's column definitions still need a look to set it.

Typing the three codes is now needed in two tests; the duplicate-check test also builds a 1122/D01/C001 line. So I am pulling the typing into an internal TypeLine helper rather than copying three Type calls. Every leave here goes through Gl.LeaveRow, which asserts the row change is not refused unless told otherwise, so a save failure on row 3 fails the test.